Booting the runtime today starts only the simulated controller, the add-ins and a few clients. Many parts that scripts and screens look up by name are never created: #Device0, the statistics of finished jobs on #Ch0.Auto, #AssignPointMachining, the Z fine-adjust at #Ch0["Jiggle"], the water-jet sensor monitor at #ExternalDeviceMonitor, the serial link at #SerialPortHelper, and the wireless #Handset. Lookups for these names fail, and finished jobs are not recorded. After boot, each of these parts should exist under its key, loaded from its settings, so a booted runtime behaves like the full application.

Right now Boot creates the runtime, registers a kernel with three axes for Ch0 and throws away the channels that Register returns. It then loads the add-in strings and tree and registers GlassCutServer, LaserMarkClient and ScanCodeClient. Nothing else is put in G. So #Device0, #ExternalDeviceMonitor, #SerialPortHelper, #Handset and #AssignPointMachining resolve to nothing, Ch0 has no "Jiggle" motion, and nobody listens for finished jobs to record them.

I'll keep the first channel from Register and build the channel-bound parts after it. AssignPointMachining takes ch0.Auto and is initialised before it goes into G. Jiggle is added to ch0 with AddMotion and then initialised. The device is created as "Device0", registered, and opened with an empty controller list. Its Open runs its own checks first, and in this setup they refuse, so IsOpened stays false. I won't work around that. The CNCPort test has been relying on its own Device0.RegInfo entries, so it needs to clear the boot's Device0 before it sets them. ProcessStatisticEx has to outlive Boot. I'll keep it in a static field rather than a local, probably because it only lives through its event subscriptions. I won't register it under a key.

The peripherals come after the clients. For ExternalDeviceMonitorSetting, I set Load to true, which loads its parameters and those of its eight sensors. A sensor with no saved file keeps Passageway at -1. SerialPortHelper is initialised but not opened, since polling only starts once a port is open, and boot shouldn't grab a COM port. The Handset reads the Lua tables HandsetSelect and Handset from LuaRuntime.MainLua. It is registered under its own Name, so the sample boot folder has to define those tables. This still needs a check. The NcEditorHost side probably also wants its data manager tied to Ch0.

The test should set StatisticDbHelper.DbPath to a fresh temp database, boot a sample folder and run a short simulated G1 program on Channels[0]. It should then check that today's statistics hold one record named after the program file. It should also check that #ExternalDeviceMonitor[7].Passageway is -1 and that the port and Device0 are not open. The last checks are that #Ch0["Jiggle"] is a Jiggle, that AssignPointIn[2] is NaN, and that #Handset is a Handset.